Devices listed in NetworkDevices.xml with a DeviceID are not handled correctly when discovery connects to them. The connect request sent to MODTCP carries the address, protocol and substitute ID, but not the configured device ID. Where several devices sit behind one address, the wrong device or no specific device gets connected. The configured device should be the one connected.

When the controller walks the configured IP devices, it builds a MODBusConnectRequest for each one. That request carries EquipmentAddress parsed from ipDevice.Hardware.Address, along with Protocol, AutoDetected set to false, and SubstituteID. ipDevice.Hardware already holds a DeviceID, but the request never passes it on. A simulator that serves several devices from one address, which the new discovery tests set up, cannot then tell which device is meant. The straightforward fix is to fill DeviceID from ipDevice.Hardware.DeviceID in the same object initialiser. Deriving the device some other way downstream would guess at what the configuration already states. The Config and ModbusMessages.Configuration usings are not used in this file, so I drop them.

A test should pin down that, with four simulated devices on one address, the connect request for the listed device carries that device's DeviceID, and that the entry marked Ignore produces no request.